The grid control's enums have grown inconsistent names across the codebase. Column types mix French and English spellings (Texte, System_String, Entier, Numerique, DateHeure, Temps), and entry modes have several names for the same idea (Liste, SELECTIONITEMDATASOURCE, LectureSeule, NONMODIFIABLE). Screens such as the resource calendar and the availability grid spell the same concept differently, which makes them hard to read and maintain. We want one consistent vocabulary for column types and entry modes, with the grid library and every calling screen using it.

Today the AddColumnList overloads pass eDataGridViewTypeSaisie.Liste into AddColumn. The switch inside it maps that same Liste value to a VsDataGridViewListeColumn. Callers reach the same list-choice behaviour under other names too: one calendar screen uses SELECTIONITEMDATASOURCE, and read-only columns show up as either LectureSeule or NONMODIFIABLE. Column types have the same problem, for example Texte next to System_String. I want one name per concept. For the list case that name is ListeChoix, and it still creates a VsDataGridViewListeColumn.

In this file the work is small. Both AddColumnList overloads and the column-factory case move to ListeChoix. The ComboBox and TreeView branches stay as they are. I could keep the old members as obsolete aliases pointing at the same integer values, but aliases would keep the inconsistency alive. I would rather rename outright and let the compiler flag every remaining caller. That means the callers change alongside this file: the week grid, the resource calendar and the availability grid. Their types become String, Integer, DateTime and MinTimeSpan, and their read-only or list modes become Standard or ListeChoix. Read-only columns map to Standard, so I need to check that the readOnly argument, passed as true in these calls, still makes them non-editable.

Edge cases: the old aliases may not all share one enum value, so I need to confirm that each caller's new value gives the same column class as before. Any serialized or persisted enum values also need a look. A test should check that AddColumnList and AddColumn with ListeChoix produce a VsDataGridViewListeColumn, and that Standard columns created with readOnly true cannot be edited.